The particle manager's Update creates a new temporary list every frame and then removes each dead particle with a linear search. This adds garbage-collector pressure and grows quadratically with particle count. Update should recycle dead particles and raise lost events without per-frame allocation.

Today Update walks activeParticles with foreach, calls p.Update(dt), and collects every inactive particle into a freshly allocated lost list. A second loop then calls activeParticles.Remove(p) on each one, which searches the list again. It also enqueues the particle into freeParticles and raises evLostEvent when iEventRise is set, the tag is non-empty and a handler exists. The results are correct, but each frame allocates a list, and the removal cost grows with the number of particles. I can't simply remove inside the foreach, because that throws. A forward index loop would skip the element that shifts into the freed slot. So I iterate backwards by index, update each particle, skip the live ones, and RemoveAt(i) the dead one before recycling it and raising the event.

Two things do change. Lost events now fire in reverse list order, and they fire interleaved with updates of the remaining particles. Any evLostEvent handler that touches activeParticles probably needs a look. Appends land above i and are harmless, but removals would break the index. A test should kill several adjacent particles in the same frame and check three things: all of them leave activeParticles, all of them reach freeParticles, and each tagged particle raises exactly one lost event.